RobPanel still tests area rob list and area rob attack responses against the shared MOLErrCode.E_OK, cast to int. The protocol now gives each response its own error-code enum, so these checks must use the per-response codes to keep building and to recognise success correctly.

In its handlers for AreaRobListResponse and AreaRobAttackResponse, RobPanel compares resp.ErrorCode with (int)MOLErrCode.E_OK. The regenerated protocol defines AreaRobListErrorCode and AreaRobAttackErrorCode, and each has OK = 0 as its success value. ErrorCode on these responses is probably typed as the matching enum now, so an int comparison either no longer compiles or quietly depends on the numbers lining up. The direct fix is to compare with AreaRobListErrorCode.OK and AreaRobAttackErrorCode.OK. That is also the pattern the other panels follow: ChallengeTeamErrorCode.OK, PlayerOtherRoleInfoErrorCode.OK and PetDrawErrorCode.OK.

The success branches themselves, which show at most three targets and rebuild the panel after an attack, do not change. I still need to check whether RobPanel handles specific failure values anywhere, such as NO_MORE_GOLD_COINS or IS_PROTECTED, and whether any other code still refers to MOLErrCode. A test should check that a response with ErrorCode OK leads to the success path and that non-OK codes leave the panel unchanged.